Images fail to load: the application folder it reports is a "file:" URI rather than a normal folder path, so image paths built from it are wrong. Both copies of these helpers should return a real folder and load images from it.

getAppPath passes GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName. CodeBase is a URI of the form "file:///C:/...", so the result is a mangled string with a "file:" prefix, not a usable directory. getImgPath probably builds on getAppPath, so imageLoadFile ends up with a path that does not exist. Assembly.Location gives the plain file system path of the loaded assembly, so I use it and keep the Trim and the no-trailing-backslash contract. The same helper exists in another file and gets the same fix.

In imageLoadFile I open the file with File.OpenRead and build the Bitmap from that stream. A missing file then raises a FileNotFoundException that names the path, rather than the vague "Parameter is not valid" error from the path-based Bitmap constructor. The copy in the other file uses On Error Resume Next, so it swallows either error. GDI+ needs the stream to stay open for as long as the Bitmap is alive, so I do not wrap it in a Using block.

Tests should check three things: getAppPath returns a rooted directory with no "file:" prefix and no trailing backslash; an existing image loads; and a missing file throws FileNotFoundException.